The schema's entity classes now expose their table name only through the underscore-prefixed `_TableName` member. The older `TableName` and `EntityName` members are gone, so the project-template facade and its sibling facades no longer build. The project-template facade needs to use `_TableName` everywhere it looks up, queries, merges or prunes tables. Loading the template list and loading a single template, with its entities, extensions, assignments, task templates, schedule series, custom fields, custom values and links, must behave exactly as before. Until then, the core facade assembly cannot be built.

The project-template facade refers to its tables by name throughout. `LoadList` fetches `ProjectTemplateEntity.TableName` and prunes the list table. The single-template load builds one restricted expression per related table, each trimmed with `DropAllBut(FieldReference.FromDataTable(Tables[...TableName]))`. It sends those as `TableQuery` objects in one `DataService.QueryTables` call. It then uses the same names to pick result tables, prune child rows, clear task template assignments, merge, and load links. The helpers that compute the next extension number and completion order also index `Tables` by `TableName`.

The cause is in the schema, not here. The entity classes now carry the table name as `_TableName`, and the sibling facades are moving from `TableName` and `EntityName` to it as well. The underscore name probably keeps a static member from clashing with a generated field or column member, but I only need the new name. Every `X.TableName` in this file has to become `X._TableName`, and the string each one returns must be the same table name as before. If it were not, the lookups would return null and the merge would go to the wrong tables.

The same build break touches `DataService.QueryTables`. I am passing the nine `TableQuery` objects as an explicit `new[] { ... }` array rather than as a loose argument list. The method's parameter shape probably no longer accepts the loose form, or the loose form has become ambiguous between overloads, so I need to check its current signature. An explicit array compiles either way and does not change which queries are sent or in what order. I considered adding an overload that takes the loose arguments, but the data service is shared code and this fix should stay local.

I am deliberately leaving the hard-coded strings alone: `Tables["Task_Template"]`, `"project_template_KEY"`, `"task_template_KEY"` and `"completion_order DESC"`. They do not depend on the renamed member. They do sit next to `TaskTemplateEntity._TableName` in the same statements, so that member must still resolve to "Task_Template". Otherwise the prune and the link loop would read a different table than the merge filled. The filter strings built with `DataSetExpressionFormatter` stay as they are. So does the early exit when `ptTable.Rows.Count` is zero, where nothing is cleared or merged. Each `RemoveDeletedRows` call keeps its filter argument unchanged, including the null filter on custom values.

Other facades need the same treatment. The firm setup and contact facades index by `_TableName`. The client facade swaps `EntityName` for `_TableName` and passes `ClientEntity.ClientKey` and `ClientEntity.ContactKey` directly rather than through `.ColumnName`, which relies on the field reference converting to a column name. I still need to search the rest of the solution for remaining `.TableName` and `EntityName` uses on entity classes. Any that are missed will show up as build errors, not runtime faults, so the compiler is a good guide here.

For tests, I want to pin down that the renamed members return the expected table names, especially `TaskTemplateEntity._TableName` equal to "Task_Template". A load test on a template with task templates, assignments and custom values should show every related table filled after the merge. It should also show links loaded for the template and for each task template, and task template assignments replaced rather than kept from a previous load. A second test should load a key with no matching template and confirm the facade's existing rows are untouched. `LoadList` should still drop templates that disappeared from the fresh result.